Several test classes in the SollaDor test suite copy the same helpers. Each one registers a member, sets LoginTimes to 2 and then logs in with "pass123". Each one defines its own Count wrapper that runs a scalar SQL query and converts the result to an int. The admin tests also have their own Fields builder for form dictionaries. These copies drift apart and make every new test file longer. I want these behaviours provided once by the shared test infrastructure and called from there, with every test keeping the same assertions.

Right now this test class creates a logged-in member in its static Member helper. It calls Site.NewUser with a unique name and the password "pass123". It then runs an update that sets LoginTimes=2 for that user, probably so the site treats the account as a returning member and skips any first-login page. Finally it logs a new Site in with the same credentials. The friend tests' NewMember and the mail tests' Member repeat the same three steps. Every one of these classes also carries a private Count(sql, values) that does Convert.ToInt32(Site.Scalar(sql, values)). The name Count is misleading: it reads IDs, CaseID, integral, isRead, Receiver, RecID and min/max values as often as it reads counts.

The fix is to move these into Site, which all the tests already share. Site.ScalarInt takes the place of Count and gets a name that describes what it really does. LoginNewMember is an instance method that creates the user, marks LoginTimes, logs this Site in and returns the new user ID. Making it an instance method fits the three call shapes. Member(out uid) builds a Site and assigns uid from the call. NewMember assigns m.ID from m.S. The mail class's Member(Site, out name) just returns the ID. I also move the admin tests' Fields(params string[] kv) into Site as a static Fields, because it is generic form-building code of the same kind.

I considered a shared base test class instead of putting these on Site. But Site already exposes Unique, Scalar and NewUser statically, and the tests already reach into it for everything else. Adding three more members there keeps the call sites uniform and avoids reshaping class hierarchies across the project. Inside Site, LoginNewMember should probably call NewUser itself rather than duplicate the insert. That way there is one registration path.

The new helpers have to keep the old semantics exactly. ScalarInt should still use Convert.ToInt32 on the scalar result. A few queries rely on that conversion: "select coalesce(max(ID),0)" in NewVote, and the RecID of -1 for admin messages. If Scalar returns null, for example when no row matches a "select ID" lookup, Convert.ToInt32 gives 0 rather than throwing. I'll keep that behaviour, because a test like the gift-ID lookup depends on it for its failure mode. LoginNewMember must keep "pass123" as the password and LoginTimes=2, and it must return the UserID rather than a bool from Login. Fields should keep stepping by two and overwriting duplicate keys, as the old loop did.

Beyond this file, the friend, mail and admin test classes lose their private Count and Fields copies and switch to the Site versions. I need to grep the rest of the project for other private Count or Fields helpers and other NewUser plus LoginTimes plus Login sequences, so no stale copy is left behind. Where a test only needs an unlogged user as a letter sender, as with Site.NewUser inside Letter(...) in the mail tests, it stays on NewUser. Those callers don't want a session.

This is a pure refactor, so the existing assertions are the specification. Every test in these classes should pass unchanged after the move. A member created through LoginNewMember should be able to hit pages that require login, such as /home/friend/ and the share and vote AJAX endpoints. Counts and ID lookups should return the same integers as before. If a test starts failing on a login-gated page, that points to LoginTimes or the login step inside the new helper.